Two behaviours need fixing and covering in the tests. First, the DSN query step breaks when a processed file's name contains an apostrophe, such as c'd.txt. The original file name is put straight into the SQL text, so the statement fails or inserts the wrong thing. Such names should be stored exactly as they are. Second, if a FileCreated handler throws, the folder monitor's background pass does not recover. The failure should be reported through ExceptionThrown, and monitoring should carry on, so that one bad handler does not silently stop watching the folder.

Today the ODBC step builds the command from the query string with the variable values already substituted. A quote inside OriginalFileName therefore ends the literal early. I am moving the command to VariableUtils.SetCommandText with "?" as the placeholder, so the values go in as parameters and not as spliced text. The test query still writes the token as '[OriginalFileName]' inside quotes, so I need to check that SetCommandText replaces the quoted token with a bare parameter. In the DSN test I add c'd.txt to the folder. The sorted names must then read a.txt, b.txt, c'd.txt. The ImageNumber sum rises from 3 to 6, which probably matches 1, 2, 3 given the earlier total of 3 for two files. That confirms all three rows went in.

In the monitor, the loop checks Directory.Exists, fills the cache on the first pass, and compares. Nothing in that path catches exceptions. A throwing FileCreated handler, or a folder that is removed or denied between the check and the listing, probably escapes the thread method. I am wrapping each pass in a try/catch that forwards the exception to OnExceptionThrown and leaves ThreadAbortException alone, so the next pass still runs. While I am in there, I am adding a lock around the cache, since the FolderPath setter and ResetFileListCache touch it from other threads.

The extended monitor test must respect one behaviour: files present on the first pass are never reported. So it starts on an empty folder and enables the monitor with 50 ms intervals. It waits long enough for the cache to fill before writing a new file. It then polls up to 100 times, 50 ms apart, for "The handler failed." to reach ExceptionThrown. The errors list is locked because the callback runs on the monitor thread. I am renaming the test so it also names the failing handler case.